The campground factory breaks on common variations in the listing XML. If a listing omits the max amp, max length, pool open date or pool close date elements, building the campground throws instead of leaving those values at their defaults. If an award image name has no four-digit year, award parsing throws too. Website addresses that already start with https:// get "http://" put in front, which produces broken links. Campground pages should load whenever these optional bits are missing or unusual, and secure website links should be kept as given.

In the amenities section, each optional field is read with the same pattern. If the element exists, its trimmed value is used. If not, the code falls back to string.Empty. That works for the boolean flags passed through IsPresent and for GetAmenityValue. But the same fallback feeds Convert.ToInt32 for MaxAmp and MaxLength, and Convert.ToDateTime with dtUsDtFormatProvider for PoolOpenDate and PoolCloseDate. Those conversions throw a FormatException on an empty string, so any campground without those elements fails to build. The awards loop has the same weakness. It takes the last four-digit run in the award URL via a right-to-left Regex.Match and passes Match.Value to Convert.ToInt32. When there is no match, Value is empty, and that throws as well.

For the numeric and date fields, the smallest fix is to fall back to null instead of string.Empty. Convert.ToInt32 with a null string returns 0, and Convert.ToDateTime with a null string returns DateTime.MinValue. Those are the defaults the properties would have had anyway. The conditional still has type string because the other branch is a string, so overload resolution stays on the string overloads. I prefer this to adding TryParse helpers for every field, because it keeps the existing one-line shape and the meaning stays obvious. The downside is that an element which is present but empty still throws, since its trimmed value is "". That case needs a separate look. This fix only removes the failure for elements that are absent.

For the award year, the code already branches on year != 0. So int.TryParse with out year fits naturally: on failure it sets year to 0 and the award skips the year-specific handling. I should check that year is declared as an int local before this loop so it can serve as the out argument. I also need to confirm nothing after the if block assumes a non-zero year.

On the website URL, the current check only asks whether the string contains "http://". An address such as https://example.com fails that check and ends up as http://https://example.com. Adding a second condition for "https://" fixes that. Contains matches anywhere in the string and is case-sensitive, so uppercase schemes still get prefixed. I am keeping the existing Contains style rather than switching to StartsWith or Uri parsing, to limit behaviour changes to the reported https case.

The other fields in this block already use IsPresent or GetAmenityValue with string.Empty, and those should be left alone. Feeding them null could change behaviour depending on how those helpers treat null.

Tests should build a campground from XML that lacks maxamp, maxlength, poolopendate and poolclosedate, and assert it succeeds. They should check MaxAmp and MaxLength are 0 and both pool dates are DateTime.MinValue. Another case should use an award file name with no four-digit number, and assert no exception and that the year-based branch is skipped. A companion case with a name like one containing 2015 should still produce that year. For the website, cases should cover a bare domain, which gets http:// added, an http:// address and an https:// address, both of which stay unchanged. An empty url element should leave WebsiteUrl empty.